In the prediction report, one planet-position check in the horoscope scoring almost never counts. The helper that derives a planet's part from its degree can return a value above 12, up to 16. The position score then never sees a match at offset 2, 5 or 11 from cvl for those planets, so some charts get the wrong score and wrong paragraph. Parts past the 12th should wrap round and be able to match.

GetCVP divides the degree by 1.25 and wraps it within 30. It adds one and wraps into 1..12 with Expunger12, then adds 4 for odd signs or 3 for even signs with a plain +=. That last step is never wrapped, so the result runs from 4 to 16. GetCVLPosScore compares this part against wrapped offsets from cvl, and a value of 13 through 16 can never equal a wrapped value. For those planets the score stays 5 when it should not, and the earned paragraph changes further along. The doc comments even record this as intended behaviour, which reads like a bug that someone wrote down rather than fixed.

The fix is to pass both additions through Expunger12, the same wrap used one line earlier, so the result stays in 1..12. I prefer this over patching the comparison in GetCVLPosScore, because GetCVP should return a sign-like value on its own. I also need to check that Expunger12 maps exactly 12 to 12 and not 0; it probably does, since the earlier step already relies on it. Both doc comments need rewriting. A report test should use a chart whose part passes the 12th, such as a 1971 birth in the EDUCATION category, and assert that the expected score band's paragraph now appears instead of the old one.